The job tests tap a footballer's icon by building a pointer event and calling the icon's OnPointerDown and OnPointerClick directly. That skips how a real tap reaches the icon through the UI. Taps on icons should go through the same path as every other scripted tap, so the tests exercise what a player actually does.

In SuperTrainJobTests the trainee's icon gets a hand-made PointerEventData(null), and OnPointerDown and OnPointerClick are called on it. Every other step in that test goes through Play.Do commands such as "wait" and "call". The team and tutorial tests have the same pattern in their TapIcon helpers. Calling the handlers directly proves only that the icon's methods run. It never checks that the icon can be reached and hit as a tap. It also forces the tests to import UnityEngine.EventSystems.

I'll replace the direct calls with a "tap" command, aimed at the icon's path as given by Play.PathOf. That keeps the tap in the same scripted vocabulary as the rest of the test and lets the real input route do the work, so I can drop the EventSystems import. This probably depends on the tap command knowing how to reach an icon by its path. That needs a look, including whether the icon is under a Canvas. The team tests currently add a Canvas to MainScene by hand, which probably won't be needed once taps follow the real route.

The test should still end with the select popup open, so that its ButtonDetail call succeeds.